The coordination model tab's info side bar has a remarks part that does nothing. The remarks that already exist on the loaded model parts never appear in the 3D view. Only remarks placed since the tab opened get a touch point, and only those can be selected and opened. The side bar also offers no way to start a new remark of a chosen type.

Wanted:
- Each existing remark that has a placement shows as a touch point on its object, coloured by type, and can be selected and opened like a new one.
- These touch points follow remark updates, deletions and model parts being unloaded.
- The side bar offers one new remark toggle for each remark type.

Today `RemarksViewModel` is an empty shell. It has a parameterless constructor, and both `Initialize` and `Dispose` do nothing. The model tab creates it with `new RemarksViewModel()` before the `RenderViewerViewModel` exists. `RemarksController` only knows remarks placed in the scene during the session, and its comments say outright that the tab holds no remarks list. The result is that the remarks stored on the loaded model parts never reach the render view. The controller cannot select or open them because it has no node or type for them.

The data update service already pushes remark changes to subscribers through `IRemarksUpdater`. So I make `RemarksViewModel` implement that interface, and the model tab subscribes it through a `DispatchingRemarksUpdater`, which probably marshals the calls onto the UI thread through the tab's dispatcher. That keeps scene edits off background threads. Scene writes go through `UpdateScene(false)`, and the touch point ids go into the render view model's `RemarkIds`, the same map the render view presumably already uses to resolve a clicked touch point back to its remark. I considered letting `RemarksController` own this bookkeeping. I rejected that because the controller's job is selection and popups, and the view model is what the side bar binds to for the new remark commands anyway.

On `AddOrUpdateRemarks`, I first remove any touch point the remark already has, so an update re-places it instead of duplicating it. I then skip remarks with no placement from their attributes. I also skip the case where `UpdateScene` gives no scene object; I null-check it because it probably returns null when no scene is ready yet. Otherwise I add a touch point at the placement, coloured by `GetTouchPointColorByType`, on the `IfcNodeId` built from the remark's node attribute and the model part id. I record the node in a local map and register the remark with the controller through a new `AddRemark`.

`DeleteRemarks` and `CleanRemarks` both funnel into one removal path. That path drops the touch point, the `RemarkIds` entry, the node entry and the controller's entry, and it does nothing for unknown ids. `CleanRemarks` finds the affected remarks by matching nodes in a hash set, which relies on `IfcNodeId` having value equality; that still needs a check. The controller's new `RemoveRemark` must clear `_selectedRemarkId` when the selected remark goes, so it never points at a vanished touch point.

The new remark commands are one `NewRemarkToggleDelegateCommand` per type from `repository.GetRemarksTypesByName()`. Checking one unchecks the others and makes it the render view's `CheckedToggleAddPointRemarkModeCommand`. Unchecking clears that property only if it is still the current command, so an uncheck cascading from another command being checked cannot wipe out the new one. `Dispose` unchecks every checked command so placement mode does not outlive the side bar.

Outside this file, the model tab must now build the render view model before the remarks view model, subscribe the dispatching updater, and dispose it on close. The controller's comments also need to be reworded. Tests should pin down:
- a remark with a placement yields exactly one touch point, and an update replaces it;
- a remark without a placement yields none;
- deleting removes the touch point and the controller entry, and clears the selection;
- unloading nodes removes only the remarks on those nodes;
- checking a second command leaves exactly one checked, set as the render view's command;
- disposing leaves no command checked.